The fill book window still goes through old store paths for the default account filter, for reloading its data, and for finding an order's parent. Other windows now read accounts, orders and view-model actions from the entity store, the order store and the renamed view-model methods. The fill book should use those same sources so that it filters and refreshes the same way as the rest of the app.

Today FillBookInvoke fills the account filter from NorenStores.AppStore.ClientId. When it is invoked with no arguments, and again after the filters are set, it reloads through UFTFillBookVM.FillFillBook. For a child order item with no children of its own, it finds the parent through NorenStores.orderBookViewModel.GetParentItem. The companion files move account lookups onto NorenStores.entityStore and order iteration onto OrdersStore.BookNorenCollection. The main window's settings refresh calls fillsBookViewModel.Private_AggregatedControls, so I use that same entry point for the reload here instead of keeping a separate one. I take the account default from entityStore.GetSelectedClientId().

For the parent lookup I search OrdersStore.BookNorenCollection() for the item whose ID equals ob.ParentID, rather than going through the order book view model. The null-conditional handles a collection that is not there yet. If no parent is found, the existing null check already skips it. I still need to check that BookNorenCollection holds parent rows, and not only the flattened leaves, or the lookup will quietly fail. A test should cover three things: a child item shows the fills for its parent, the account filter defaults to the selected client, and the no-argument path still reloads the book.